Several internal methods in the report library still have meaningless short names: oD on sections, pj, a and b on table sources, and D on the XML helper. Anyone reading the report writer has to jump to the declaration to learn that a call compares a section's id, checks a table source's known type, takes a field over into a source, or formats a formula as element text. The code should read for what it does. Each method should be named for its behaviour, every caller should follow, and the written report output and the behaviour should stay exactly as they are.

In this file the short names show up in four places. The line element's end section is matched by comparing the ids of group header and footer sections against endSectionId. A user function's formula is written through XmlHelper.D. When database fields merge, tableSource.a and tableSource.b are called. A guard returns false when tableSource.pj() is 3 or 2. The declarations say what each one does. On Section, oD returns sectionId. On TableSource, pj is documented as "the type as far as it is known, without asking the database", and a is documented as taking a field over into this source and adding its column when it is missing. D writes a formula or SQL expression as element text, and the SQL field's comment says parseText reads it back from there.

So I'm renaming rather than wrapping. I don't want to add descriptive aliases next to the old names, because then the obscure versions stay callable and the confusion stays too. The new names are GetSectionId, GetKnownType, AdoptField and FormatTextElement. For b I'll use DropReplacedField, since here it is applied to the fields the merge has replaced. Its declaration still needs a look to confirm that the name fits. The related members get the same treatment so the vocabulary stays consistent: cY becomes SetSectionId, ReplaceField and RemoveField go in on TableSource, and BoolToString goes in on XmlHelper.

Every caller has to move in the same change: the line's WriteEndSection, the formula field and SQL field writers, and the database field rename code. The members are internal virtual, so any override in a subclass has to be renamed too. Otherwise it would fail to compile, since an override needs a matching base method, and that needs checking. Only names change, with no logic, so a test should pin the behaviour down. A report with a line ending in a group section, a user function, and merged database fields should serialize to the same XML as before. The merged fields should end up in the same table source.